The start-up checks and the queue-install path in this service report wrong results. A getter called right after construction can skip waiting for the Store app check. On Windows 7 and 8.1 the desktop application version is not kept cleared. The Microsoft IPP driver is missed when file-name case differs. USB product IDs come back as "PID_" instead of the ID. A USB queue that is already listed crashes the queue scan. A failed AddQueue is reported as success. Every check should report what is actually on the machine and should not crash.

Right now the constructor raises _installedDriverQueryInprogress before its Task.Run. The Store app check sets _installedStoreAppQueryInprogress inside its task. A getter that runs before the thread pool schedules that task sees the flag down and returns at once, without the up-to-11-second poll. The existing comment already says the flag is raised before the task starts, so I'll set the Store app flag on the constructor thread, just before Task.Run, the same way the driver flag is set.

CheckAndUpdateDesktopApplicationVersion clears _desktopApplicationVersion and sets a "does not support" debug text on Windows81 and Windows7. It then falls through into the registry query, which can overwrite both fields. That undoes the reason for the branch. An early return after clearing the fields is the plain fix. Wrapping the rest in an else would only add nesting.

The MS IPP driver check builds a Regex anchored with ^ and tests it against output.ToString() of each PSObject. That string is probably the full path or a formatted object, not the file name, so the anchor rarely lines up. The match is also case-sensitive on "Inf", and these files are usually named ".inf" in lower case. I'll match against the object's "Name" property and pass RegexOptions.IgnoreCase. This assumes the PowerShell output carries a Name property, which file objects do. I need to check that the command feeding PsOutput returns such objects, or Properties["Name"] could be null. I am leaving the pattern text itself as it is here.

The USB branch takes instanceId.Substring(instanceId.IndexOf("PID_"), 4). That returns the literal "PID_" and not the product ID that callers store and log as Pid. Starting at IndexOf + 4 gives the four characters after the marker. This still assumes "PID_" is present and followed by at least four characters. If either fails, Substring throws, as it can today. In CheckAndUpdateInstalledObrefenIPPPrintQueueProperties, the USB loop runs after the parallel lookups and calls Dictionary.Add. A queue the lookups already recorded makes Add throw and abort the whole update. Assigning through the indexer lets the USB port and product ID win for that name. I prefer that over skipping the entry, because for a USB queue the USB data is the more specific one. No lock is needed, since the parallel work is done by then.

In the install step, the return value of Installation.AddQueue is thrown away, so a false return still builds a QInfo and counts as installed. Throwing InvalidOperationException on false sends it down the failure path the step already has for exceptions, so I don't need a second failure route. Two resource leaks get using declarations: the WPP RegistryKey and the ManagementObjectCollection from the Win32_Printer searcher. The collection has to be bound to a variable before the foreach so it can be disposed.

Tests should check that the Store app getter waits when called right after construction. They should check that the desktop version stays null on Windows 7 or 8.1, and that a lower-case "prnms009.inf" counts as found. An instance ID with "PID_1234" should yield "1234". A USB queue whose name the IPP lookups already added should get its USB port and product ID and not throw. An AddQueue that returns false should fail the install step. The related queue-service changes elsewhere, its lock and the discovery-event reset, are covered by their own tests.